The config tool's editor window has no way to keep what a user types. Once the window closes, every input's value is lost. Users need a File menu with Open and Save so they can write the current values to a file and load them back later.

Today the main form asks UIFactory for its tab pages, puts them in a TabControl that fills the window under the title the file gives, and does nothing else. The controls implement IMyControl with GetData and SetData, but nothing saves or reloads those values. I'll add a MenuStrip with a File menu holding Open and Save. Each item opens the standard file dialog, and Save suggests the product name as the file name. The actual reading and writing goes into public OpenData and SaveData methods that take a path, so a test can call them without any dialog. The format is one line per input, in the order factory_.GetControls() returns them. That is simpler than writing ids with each value, and it matches how the factory already lists its controls.

For edge cases, a file with fewer lines than there are inputs should leave the later inputs unchanged. Any extra lines past the last input are ignored, so the loop is bounded by both counts. The test should write the shipped XML, set name, interval, enabled and mode to distinct values, save, overwrite all four, reopen, and check that the saved values come back in order.